When a PDF download fails while saving it locally, the old file has already been deleted, the error is silently swallowed, and the local path is still published as if the PDF exists. Failures should reach the caller so a missing file's path is never published.

Right now TryToSavePdfLocally wraps everything in a try with an empty catch. It deletes any existing file at localPdfPath, fetches the bytes through DataProvider.GetPhotoBytes, and writes them. If the fetch or the write throws, the exception vanishes. The caller then carries on and publishes the path, even though the old file is gone and no new one was written. The comment in the method even says so. The cause is simply the empty catch.

I'll drop the try/catch so exceptions from File.Delete, GetPhotoBytes or File.WriteAllBytes reach the caller. I'll also update the comment to say the error is now passed on. I considered downloading to a temp file first, but that changes the method's behaviour more than needed. The caller still needs a look to make sure it really skips publishing when the awaited call throws, and that it doesn't itself swallow the error. A test should make GetPhotoBytes fail and check that the exception propagates, no file remains, and no path is published.